When a physical double is converted into a 64-bit unsigned or signed integer encoding, out-of-range values are reported through a separate inline error path. Every other encoding reports underflow and overflow through the shared range helpers. The 64-bit cases should report underflow and overflow the same way, so callers get a uniform validity result no matter which encoding is used.

Today the uns64 branch tests value >= 0 && value <= ulong.MaxValue by hand. The sgn64 branch does the same against Int64.MinValue and Int64.MaxValue. On failure, each one calls InternalUtils.Error itself and picks UnderFlow or OverFlow with ValidityDetail.ComputationFailed, based on whether value < 0. This is inconsistent with the bcd64 case just below, which already uses IsUnderflow with a ref convResult. So the 64-bit integer encodings build their error result differently from the rest. I'll replace both inline comparisons with IsUnderflow and IsOverflow against the same bounds: 0.0 and (double)ulong.MaxValue, and (double)Int64.MinValue and (double)Int64.MaxValue. On failure the branch then just returns false and leaves convResult as the helper set it. I'm assuming the helpers fill in the validity and level. I should check that they match what the old Error call produced, especially the detail value, and whether they treat a value exactly equal to a bound as inside the range, as the old >= and <= did.

One edge case stays. (double)ulong.MaxValue rounds to 2^64, so a double equal to 2^64 still passes the check, as the existing comment says. The same holds for Int64.MaxValue becoming 2^63. I leave that behaviour alone. Tests should check that negative inputs to uns64 report underflow, and that values past the signed bounds report overflow or underflow with the method returning false. They should also check that in-range values still round and pass the tolerance check.